When a drag starts more than once on the same element, the pointer-move and lost-capture handlers can be attached again on top of the ones already attached. One physical move then raises OnPointerDragDelta several times, and one lost capture calls DragedLostCapture several times. Deltas get applied more than once and the drag-end logic runs repeatedly. Each move or capture loss should be handled exactly once, however many times a drag has been started on the element.

Right now the method that wires up move tracking on a non-null uiElement calls AddHandler for MouseMoveEvent, StylusMoveEvent and TouchMoveEvent, all pointing at OnPointerDragDelta. When a drag begins, the code calls CaptureDevice and then subscribes DragedLostCapture to LostMouseCapture, LostStylusCapture and, depending on whether tInputElement is a UIElement, UIElement3D or ContentElement, LostTouchCapture. Nothing checks whether these subscriptions already exist. Both routed-event AddHandler and CLR `+=` happily add duplicates, so if these paths run again before the matching teardown, for example on a second press or when capture is lost without a full cleanup, the handlers stack up.

I could keep a flag saying whether the handlers are attached, but that state can easily drift from reality if a cleanup path is missed. A cheaper, self-correcting approach is to unsubscribe each handler right before subscribing it. RemoveHandler and `-=` do nothing when the delegate is not present, and delegates built from the same method and target compare equal, so this always leaves exactly one subscription. I apply this to every subscription site, including each LostTouchCapture branch, because the three element kinds declare that event separately.

I still need to check that the AddHandler helper this class uses passes through to uiElement.AddHandler without extra wrapping, and without handledEventsToo, so that the removal actually matches the added handler. A test should start a drag twice on the same element and then assert that a single mouse, stylus or touch move triggers one delta, and that one lost-capture event ends the drag only once.